When saving a package in the Package Designer, the existing archive at the target path is deleted before the new one is zipped and signed. If zipping or signing then fails (for example because the signing certificate cannot be loaded), the user is left with no package file at all and loses their previous saved version. Saving should leave the old archive untouched until a fully built and signed replacement exists, and no stray temporary files should be left behind either way.

Right now Save builds the manifest and content in a random temporary build folder and calls Package.PackContentToPackage on it. It then deletes _packageFile if it exists, because ZipFile.CreateFromDirectory throws when the target already exists. Only after that does it zip straight onto _packageFile and call SignPackageFile on it. The comment there admits the problem: any failure after the delete leaves no archive at the path. A signing failure such as an unloadable PKCS#12 file is an ordinary, expected error, so this is an easy way to lose a saved package.

I want to produce the finished artifact somewhere else first. I'll derive tempPackageFile as the build folder path plus ".package", so it sits next to the folder in the same temp area and is never inside the directory being zipped. I'll zip into it on the background task and sign that file. Only then do I delete the old _packageFile and use LongPathFile.Move to put the new file in its place. The delete stays because the move probably won't overwrite. There is still a short window between delete and move, but it is much smaller than before and no longer covers the zip or the sign step. The finally block already removes the build folder. It must also call LongPathFile.SafeDeleteFile on tempPackageFile, because after a failed sign the temporary archive would otherwise pile up in the temp directory. After a successful move the file is already gone, and SafeDeleteFile should tolerate that.

In the tests, the recorded signings now carry a temporary path instead of the target file, so the assertion should compare only the certificate and timestamp part. A test should check that the target file exists after a good save. It should also check that when signing fails, the previously saved file is still present.